The two-mode test level has only a barnacle and a hypno prey fish. Nothing in it exercises the other two-mode creatures. We need a puffer fish that puffs up when the squid chases it close and calms down a few seconds later. We also need a roughie that switches mode on its own and throbs only in Hyde. And we need a test that proves both work, so these behaviours stay covered.

The level setup now places the barnacle and hypno fish. I'm adding a Puffer Fish and a Roughie off the squid's path, down and to the left. Each gets a JekyllAndHyde whose Jekyll and Hyde appearances show a child sprite. The puffer has Normal and Puffed with zero durations, and HydeFromDangerFish drives it. The roughie has Calm and Throbbing at 3 to 4 s, and DeepSeaRoughie drives it. The level test in TwoModeTests should pin down what a player sees.

For the roughie, I wait up to 6 s for Hyde, then let it settle for 1.5 s, and check that the Model renderer's shared material has a positive _ThrobVec w. Then I wait for Jekyll and check that w returns to exactly 0, so the throb is cleared and not just paused.

For the puffer, I steer the squid toward it each frame with TouchAt eight units along the squid-to-puffer direction until its mode is Hyde, then lift and note the time. After that, ModeEntry should clear within a second. Puffed should be active and Normal inactive. It should drop back to Jekyll 3 to 3.7 s later, which matches the 3 s return with some frame slack.

One edge case is that the chase could spook the roughie's timing. They are separate objects, though, and the roughie checks come first. Placement has to keep both creatures clear of the barnacle and hypno fish.